Three behaviours are broken. After a session ends, the plane should glide with its nose up, but it does not settle at that pitch. In race_sydney, the follow camera with a look-forward amount fails to keep facing down the course. In the tutorial cutscene, the guide stalls when rotation-following is turned on. I want each fixed and covered by the job tests so they stay fixed.

The post-session code in Movement feeds transform.rotation.x, a quaternion component, into an angle sum, so the plane never heads toward -40 degrees. The test already checks that the plane climbs more than four times as far as the camera over "wait 2". I'll also require forward.y to lie between 0.3 and 0.65. A nose-up pitch of about 18 to 40 degrees falls in that range, and a level or runaway pitch does not. CameraLerpFollow lerps from cam.transform.forward, which is a direction, toward a world point, so LookAt aims near the origin. To test it I'll load race_sydney, add a Rigidbody to the Plane and set lookForwardMagnitude to 1. After "wait 6", the camera's forward.z should be above 0.5.

In CutsceneMoveWaypoints the rotation check is inverted: it returns when the angles already match, which is when it should carry on. I'll reset Settings.hasDoneTutorial, reload Tutorial with rotateFollowTransformRotate on and wait 8.5. The Guide should then sit at Waypoint2. Output probably builds up across the test, so "next: 2/2" must occur exactly twice in total: once from the earlier run and once from this one. The leaderboard and pylon fixes go in with this work but get no new assertions here.